When the system data comes from an SQL store that has no device groups, devices sit in folders built from their group path, such as "Site|Floor 1". If I select one of those folders in the device view and choose "Add device...", the new device does not end up in that folder. It should land in the folder I selected, with its group set to the full path ("Site|Floor 1"), just as it does for other stores. This is needed so that devices can be organised from the view instead of being edited by hand afterwards.

The "Add device..." handler works out the target group from the first selected node. For a device node it uses the device's Group. Otherwise it uses the node's ScElement ID and falls back to an empty string. Path folders are different. AddPath builds them for stores that keep a device's folder as a "Site|Floor 1" path, and these nodes are plain SCTreeNodes made from only the last segment of the path. They carry no ScElement, so the expression yields null and the device is created with an empty group, outside the folder. The node's text is also not enough, because it holds "Floor 1" and not the full path.

My fix is to record the full path on the folder node itself: AddPath sets Name = path when it creates the node. The menu handler then falls back to n.Name when there is no ScElement ID. I prefer this to rebuilding the path by walking up parent nodes in the handler. AddPath already holds the exact path string, and it is the same key it uses in byPath, so nothing needs to be reconstructed. I'll also update the doc comment on AddPath to say the path is kept as the node's Name. Nodes that do have an element keep using its ID, so groups backed by elements behave as they did. Whether other tree node types set Name to something unintended probably deserves a look, because the fallback would pick that up too.

The test should pin the whole path from start to finish against a real MySQL store. It creates a throwaway database, answers the create-database and create-schema prompts, and writes a device whose group is "Site|Floor 1". It then waits for the "Floor 1" group node, selects it, and fills the DeviceEditor with a new URL. After clicking "Add device...", it waits until the device found by that URL has Group == "Site|Floor 1". The test drops the database at the end, even if it fails.